The memory tile on the system check-up page no longer matches the shared pipe, monitor, diagnostic and dialog libraries. It refers to an old pipes namespace and to enum members, a command and a dialog type under names those libraries no longer use, so the panel cannot build. It also always shows a pass when a memory test reaches 100%, whatever the test actually recorded. I want the memory panel to build against the current libraries, following the conventions the hard drive panel already uses, and to show the real recorded result when a test finishes.

Today the memory panel uses an `Alririo.CareCenter.ACCPipes` import and builds its pipe server as `PipeServerType.TUipe`. It registers its progress handler in the monitor callback table under `MonitorObjectNames.Ram` and sends `Commands.SET_MEMORY_TEST_NOW` when the user clicks check now. It writes the `isTesting` flag through a `MonitorDataHelper` for `Plugins.Diagnostic` with `RegistryValueType.strValue`. Its result switch matches on `TestResult.PASS` and `TestResult.WARN`, and its suggestion dialog opens as `Dialog.Type.Type_BatterySimple`. The hard drive panel is being moved onto the current names at the same time: a plain `ACCPipes` import, `BackgroundToUI`, `HWMonitor_Smart`, `Plugins.HWMonitoring`, `RegistryValueType.toString`, `TestResult.Pass` and `Dialog.Type.S`. The memory panel has to match those names or it will not compile alongside it.

Most of the work is renaming, and I can take the hard drive panel as the reference. The pipe import becomes `ACCPipes`. The server type becomes `BackgroundToUI`, and the listen call on `_ACCPipeName_Checkup_Memory` keeps its pipe name. `PASS` becomes `Pass` and `WARN` becomes `Warning`, and `Warning` keeps falling through to the `Failed` branch, which shows the amber need-attention text. The dialog type becomes `Dialog.Type.S`. For the start-test command I will use `Commands.CgMemoryTestStart`, which I still need to confirm is the command the background side handles for a memory test. I am not changing the flow: the button sends through a `PipeClient`, and `isTesting` is set to True afterwards.

The behavioural fix is the completion branch. Right now, when progress reaches 100 the panel calls `CgElementUpdate(TestResult.PASS, progress)`, so a memory test that found a problem still turns the tile green. The base `CgElementCtl` keeps `_strDeviceType` for each panel, and `DiagnosticManager.Instance.GetRecordResult(_strDeviceType)` reads back what was recorded for that device type. That is the right source, because the same result then drives the Failed/Warning colouring and text already in the switch. I prefer this to adding a result field to the pipe message, since the manager already keeps the record and the tile should agree with what a later full update shows. One thing to check: the hard drive panel still passes `TestResult.Pass` at completion in this same round, so the two panels will differ on this point for now.

For the monitor subscription I am moving from `Ram` to `HWMonitor_Smart`, the same object name the hard drive panel subscribes to, and both panels route it into their own `_pipeServer_ReceiveMessage`. The comment says a progress update from either source moves the tile. If both panels listen on one object name, hard drive progress could probably reach the memory tile, so I need to check how the callback table tells the panels apart before relying on it.

The `isTesting` writes move to `Plugins.HWMonitoring` with `toString`, under the same `HWMonitor_Smart` key as before. Completion at 100 is still the only place the flag is cleared, and RunTest still sets it to True whether or not the send succeeded. I am keeping that ordering as it is, not reworking it here. `_bTesting` is still cleared at completion, and `CgElementFullUpdate` still runs with the current list and index.

A test should check several things. A memory run that reaches 100 with a recorded failure or warning shows the need-attention text in amber, and a recorded pass shows the good text. `isTesting` is written True on start and False on completion under the HWMonitoring plugin. Progress below 100 keeps the tile in the testing state. Clicking check now sends `CgMemoryTestStart`, and the suggestion dialog opens with the `S` type.